A box cross section that is switched off and later switched on again at the same spot should clip at that new spot, with the new size. It must not keep the position or size from an earlier box. If a stale transform survives the off/on cycle, users see the model cut in the wrong place. We need coverage that pins this down for the box type on the pump model's materials, so that future changes to the cross-section visualizer cannot quietly break it.

The existing cross-section tests drive `ObjectVisualizer.SetValueToNoModeSpecificVisualizer` with `CrossSectionVisualizeSetupContainer` values. They switch the section off in a `finally` block so the shared material is left clean for later tests. The plane case has coverage, but nothing checks what the material holds after a box is placed, switched off elsewhere, and then switched on again. That sequence is where a stale position or size would show up, for example if the "off" call skips updating the transform and the "on" call reuses whatever was there before.

I am adding a test rather than changing the visualizer, because the goal is to lock in the expected outcome. First I place a box at (1,2,3) with scale (2,4,6). Then I switch it off at the origin with unit scale, and switch it on again at the origin with unit scale. After that I read the Cover part's `sharedMaterial`. `_CLIPPING_BOX` must be 1. `_ClipBoxSize` must be (0.5, 0.5, 0.5, 0), which suggests the shader takes half extents of the unit box. `_ClipBoxInverseTransform` must map the origin back to within 1e-4 of the origin. A tolerance fits better than exact equality for the matrix, since it comes out of an inversion.

The cleanup matters because the material is shared. The `finally` block switches the box off again, the same way the existing test cleans up. The starting box deliberately uses a non-unit scale and a non-zero offset. Otherwise a stale value could match the expected one by chance and the test would prove nothing.